The settings sections for HTTP addresses are inconsistent. Composition reads host exceptions from a different section than the configuration rewriter does, and it writes into "url" and "jsonurl" sections. The rewriter uses its own separate names for the same ASP.NET-versus-other split. I want one shared set of sections named "exceptions", "overrides", "aspnet" and "java", so both stages agree on exceptions and on where each kind of address belongs.

Right now the composition step gets `_exceptionsSettings` from `HttpSection.ExceptionUrl`. The configuration rewriter gets its exceptions from `HttpSection.Exceptions`, so the two stages can skip different hosts. When composition meets an address that is not an exception, root or relative URL, it picks a section name with `Enum.GetName(typeof(HttpSection), ...).ToLower()`. That gives "url" for ASP.NET addresses and "jsonurl" for everything else. The rewriter makes the same `IsAspnetUrl()` split but calls the two sides `CompleteAsmx` and `CompleteSvc`. I see one concept with two vocabularies, so I'm collapsing the enum to a single set: `Exceptions`, `Overrides`, `Aspnet`, `Java`.

I'm keeping the `GetName(...).ToLower()` derivation, so the written section names follow the enum and become "aspnet" and "java". I'm not hardcoding strings next to it. A side effect is that existing configuration files with "url" or "jsonurl" sections probably won't match any more. The settings files and any other `HttpSection` users still need a look. In the rewriter, attributes whose preceding attribute contains "base" still go to the ASP.NET rules, which now means `Aspnet`. Tests should check three things. An exception listed under the exceptions section is skipped by both stages. An ASP.NET URL lands in "aspnet". A non-ASP.NET URL lands in "java".